Several event-battle tests in this test class open the rank page with an event, force that event's enemy to be drawn at the start, tap start, and accept the event battle dialog. Each of them repeats those four setup steps by hand. The homunculus (event 5) and Santa (event 7) cases differ only in which draw rate is forced. The repetition makes the tests noisy and lets a future edit to the setup drift between copies. I want one shared way to say "fight the drawn event enemy for event N", so each test reads as its scenario, with no change in behaviour.

Today three tests begin with the same sequence. They call OpenRank(0, eventType), set a rate on Me to 100, tap Rank + "_start", then tap Dialogs + "EventBattleDialog/_battleStart". The rate is HomuRate for event 5 and XmasRate for event 7. These tests are the homunculus win test, the Santa loss test and the test where the event ends before its result. Only the event number and which rate gets forced differ between them. The class already has small private static helpers such as Next, and probably Win and OpenRank, so a setup helper fits the existing style.

I'll add a private static helper that takes the event type and does those four steps. It picks HomuRate when the type is 5 and XmasRate otherwise. I considered passing the rate setter in as a delegate, but the only events are 5 and 7, so a plain branch reads more simply. A doc comment will note that 5 is the homunculus event and 7 is christmas. The catch is that any other number silently forces XmasRate. That is acceptable while only these two events are used, but it is worth keeping in mind if another event test appears. The helper deliberately stops after accepting the dialog. Each caller goes its own way from there: Win() in one test, waiting for the Battle scene in the others.

No other file needs to change. No new test is needed because behaviour is unchanged. The three tests should pass exactly as before, which confirms that the helper reproduces the inlined order: OpenRank first, then the rate, the start tap, and the dialog tap. If the rate were set before OpenRank, page setup might reset it, so I keep the order the same as the inlined copies.